The credentials file (users.xml) keeps the normal and master passwords in a form that can be turned back into plaintext with the encryption key and IV the app ships with. What sits on disk should instead be one-way, salted values that can check a typed password but cannot give it back. Devices already in use hold files in the old form. They must keep working with no reset: the same username and passwords still sign in, including the master login. Changing the password must keep working too, and old files should be rewritten into the new form.

Today the constructor writes a new file with Encrypt(fixedPassword) and Encrypt(masterPassword) when none exists, using the static key and iv read from config.EncryptionKey and config.EncryptionIV. ValidatePassword loads the User, decrypts both fields and compares with ==. UpdatePassword also decrypts both fields, matches oldPassword against each, and re-encrypts newPassword into whichever field matched, or both. So every check depends on reversing the stored value, and anyone with the shipped key can do the same.

I want a one-way value that still compares. I'll use PBKDF2 with SHA-256 through Rfc2898DeriveBytes.Pbkdf2, with a 16-byte random salt from RandomNumberGenerator, a 32-byte output and 100,000 iterations held in one constant. The value is stored as base64 salt and base64 hash joined by a colon. Swapping in a different key would leave the value reversible. A plain unsalted digest would give the same stored text for the same password on every device. PBKDF2 is built into the runtime, so no new dependency comes in. To verify, I split on the colon, derive with the stored salt and the stored hash length, and compare with CryptographicOperations.FixedTimeEquals. The System.Security.Cryptography import is probably already there for the AES code, but I still need to check.

I keep Encrypt and Decrypt. Decrypt is needed to move old files over, and the test calls the public static Encrypt to build an old-style file. The constructor gets an else branch for a file that already exists. It loads the User, and if either field is still in the old form, it decrypts that field, hashes the plaintext and saves. I tell the forms apart by the colon. Base64 never contains ':', so an old encrypted value can't look like salt:hash. Each field is checked on its own, so a half-moved file is handled. A file that is already fully hashed is not rewritten on every start.

ValidatePassword and UpdatePassword switch from decrypt-and-compare to VerifyPassword against the stored value, and writes go through HashPassword. The logic stays as it was. The master check runs first and sets isMasterLogin, and the message texts are unchanged. If oldPassword matches both fields, both are still updated. The hashes carry different salts, so they won't look alike on disk even when the passwords are the same. VerifyPassword assumes a well-formed value. After the constructor runs, a well-formed value is what's there, since old values get moved over on start.

Each check now costs a 100,000-iteration derivation, and a normal sign-in can run two in a row. Sign-in still needs to feel fast on devices, and I expect it to be fine at this count.

The test should pin down three things. First, the file built by a fresh service contains neither Encrypt("admin@123") nor Encrypt("master@123"). Encrypt uses a fixed IV and probably gives the same text each time, which makes that check meaningful. Second, after writing a User with those encrypted values and building a new CredentialService, the file no longer contains them. Third, "admin"/"admin@123" still opens the app through sign-in, and "master@123" validates with isMasterLogin true. The test restores the original file in a finally block so other tests keep their state.